Saving a second company asset with no code fails in the edit dialog because the duplicate-code check counts two blank codes as the same. The code field is optional, so any number of assets should be able to be saved without one.

HasNoDuplicatedCodeAsync loads every cached entity from _companyAssetsState and fails if any asset other than the one being edited has a code that UtilValidation.SameName considers equal to model.CompanyAsset.Code. It compares blank codes like any other value. Probably SameName treats two empty or null codes as the same name. So once one asset is saved without a code, every later asset without a code is reported as a duplicate. The code is meant to be optional, so this is wrong.

I'll short-circuit: when model.CompanyAsset.Code is null, empty or whitespace, return true before scanning the entities. This is simpler than changing SameName, which other validators probably share. It also avoids filtering blank codes inside the lambda. Like the rest of the method, it reads the model's Code rather than the code argument. I'll also update the doc comment. A test should save one asset named Desk with no code, then check that a new asset named Chair with no code passes the dialog validation.